The raid test helper still sends a hard-coded "a" field set to "regend_kingdom" when it posts to the add.cgi endpoint. The server-side script apparently no longer takes that field. Tests should post exactly what the real client now sends, so the tests keep matching actual behaviour.

Right now `Post` in the test fixture builds a form with four fields: user `u`, a fixed `a` of "regend_kingdom", count `c`, and time `t` as Unix seconds. It posts them to /cgi-bin/sp_btl/add.cgi. The endpoint is probably being changed elsewhere so that it no longer reads or needs that `a` field. If the test keeps sending it, the test is covering a request shape that real callers no longer produce. I'm dropping the field and leaving `u`, `c` and `t` exactly as they are.

I could keep the field but make it configurable. Nothing in the test fixture seems to need more than one value, though, so removing it is simpler. The CGI script and any client code that still sends `a` need a look so they stay consistent. The RaidTests cases that call `Post` should still pass, and they should confirm that a post without `a` is recorded against the right user, count and time.